The counterbore tests only close the Add Counterbore dialog by clicking its Cancel button. Users also dismiss it with Escape. One test should close the dialog with Escape after a validation error and confirm that the dialog goes away and the part is left unchanged.

Right now the test enters a zero depth and asserts the "C'bore depth should be greater than 0." message. It checks that the dialog is still open, then calls dialog.cmdCancel.PerformClick() and asserts that part.Dialog() is Nothing and that the document XML matches what it was before. That path never tests the keyboard. If Escape handling on the form breaks, or it closes the dialog without discarding the edits, nothing catches it.

I want to send Escape the way the form actually receives it. The form probably has KeyPreview set, so it sees keys before the focused control does. I will call the protected OnKeyDown and OnKeyPress through reflection, first with Keys.Escape and then with ChrW(27), in that order, so whichever handler the form relies on gets triggered. The existing assertions stay as they are: the dialog is gone and the XML is unchanged. Cancel-button coverage still exists in ToolTests.